The calculator rejects scientific notation: anything like "1e5" or "2.5E-3" is refused before parsing because of the letter, so these expressions never get an answer and the assistant doesn't treat them as math. Exponent-marked numbers should be accepted while ordinary prose is still turned away.

Before the parser runs, TryCalculate strips thousands separators. Then, if any letter remains, it requires the whole input to be built only from digits, whitespace, the operator and bracket characters, and the words sqrt, abs or pi. An exponent marker matches none of these, so "1e5" returns false early. The router tries TryCalculate before its specialist and unsafe gates, so such questions also miss the math route. I'll allow a single "e" as another alternative, but only when a digit comes right before it, using a lookbehind. The match is already case-insensitive, so "E" works too.

The digit lookbehind keeps the change tight. A bare "e" in a word, an "e" after "pi", after ")" or after a space, and "ee" all still fail. Whether the parser itself reads exponents, and what it does with a trailing "2e", still needs a look. The existing try should catch a parse failure. I'll update the router comment that lists the allowed letters. Tests should cover "1e5" and "1E-3" evaluating, "2 e 3" and prose being rejected, and "1e5" routing to math.